Saving a document as a template does not reliably use the template's real destination. The "template in use" check, the save itself and the error messages should all use the full target path. Otherwise the file lands in the wrong place, or an open template gets overwritten.

In the template-save handler I take the dialog's result from `dlg.GetFileName()` in four places: the `IsFileOpen` check on the open documents, the "You can't overwrite '{0}' because the template is in use." message, the `SaveFile` call and the "Failed to save '{0}'" message. `GetFileName()` probably returns only the name the user typed, not the location the template should be written to. That means `SaveFile` resolves it against some other directory. It also means `IsFileOpen` compares a bare name with the full paths of open documents, so an open template is probably never detected and gets overwritten.

The dialog already has `BuildTargetPath()`, which gives the complete destination. I'll use it at all four sites, so the check, the write and the messages agree on one path. I'm not combining the name with a folder here, because that would repeat logic the dialog already owns. Calling it several times assumes it returns the same value each time, which I still need to confirm. A test should pin down three things: the template file is written at the target path, saving is refused when that exact path is open as a document, and the error text shows the full path.